The file reader, writer and stream adapters are fragile at their edges. Releasing an adapter whose file never opened, or that never read anything, throws instead of returning cleanly. Opening a file that no longer exists looks like success, so reads go on as if a stream were there. Cached reads can run past the end of a cache smaller than the fixed cache limit. On a read-write stream, overwriting bytes that are already cached returns the old bytes, and the reported size grows even when nothing was appended. Reads, writes, sizes and cleanup should all be correct.

Each adapter keeps a front-of-file cache in m_pFileCacheBuffer, filled by LoadSpecifyFileCache. The cached read path in both CFileReaderCallback and CFileStreamCallback decides whether a request fits by comparing offset + size with MAX_FILECHACHE. That is the largest the cache may be, not its real length. When the file is shorter than that limit, the buffer is probably shorter too. A request that passes the check can then make System.Array.Copy read past the end and throw. The honest bound is m_pFileCacheBuffer.Length, so I compare against that.

Release in the reader and writer calls DetachStream, Dispose and stream Dispose, and Release in the stream class calls stream Dispose, on fields that are only set once the file has actually been opened. If the caller releases before the first read, or the open failed, those fields are null and Release throws. The fix is to guard each disposal with a null check. The writer and reader return true from Release, so releasing early should still yield true. Each class also nulls m_callback without calling its Release. That probably lets whatever the callback holds leak, so I release it first when it is non-null. What that callback's Release does on its side still needs a look.

The open helpers start OpenAsync, wait on autoEvent, and then return true no matter what. The completion handlers probably assign m_readStream, m_readWriteStream or m_writeStream only on success. So I return whether the stream field is non-null. That lets a failed open surface as a failure, and a read against a deleted file probably comes back false. I should confirm that every caller of these helpers actually checks the result, rather than changing the callers blindly.

CFileStreamCallback.WriteBlock writes through m_dataWriter but leaves the cache alone. A later read served from the cache then returns what was there before the write. Dropping the cache on every write would also work, but it throws away a warm buffer for the common small-patch case. I copy the written bytes into the cache instead, only when offset is below the cache length, and only Math.Min of size and the remaining cache length. A write that straddles the end of the cache updates only the cached part. A write that starts past the cache leaves it untouched, and the file holds the truth for those bytes.

m_size += size treats every write as an append, so overwriting existing bytes inflates the reported size. The size should become the larger of the current size and offset + size. A rewrite inside the file keeps the size, and a write past the end extends it exactly.

A test should cover four things. Constructing a reader and releasing it straight away returns true. On a stream sized to the file, read a block so the cache loads, overwrite three bytes at an offset inside it, and read again across the patched area. The new bytes must come back, and GetSize must still equal the original length. Finally, deleting the file and then reading through a fresh reader must return false rather than succeed or throw.